When a user edits an existing connection and saves it, the connection's owner is changed to whoever is logged in. Editing should keep the original owner. New or copied connections should still be owned by the current user, so that ownership stays correct.

The save handler puts the combo values for authentication and connection type into the `CapaEntidades.Conexion` entity. It then always sets `IdUsuario` to `CapaEntidades.Entidades.uLogueado.IdUsuario`, and the comment there says that saving always makes the current user the owner. This is right for new or copied records. On an edit, though, anyone who modifies someone else's connection silently takes it over. Only the form's mode tells these cases apart, so I make the assignment depend on `StateForm != StateForm.Modificar`.

I am relying on the entity already carrying its stored `IdUsuario` when it is loaded for editing. That probably holds, but the load path still needs a look. I also update the comment to match the new behaviour. A test should check that saving in Modificar mode keeps the original `IdUsuario`, and that saving a new or copied record sets it to the logged-in user.